When the settings screen is open over the main menu, tapping a button also reaches the menu underneath. Both respond to the shared MoreGamesDugme, so one tap fires the "more games" action twice. A tap on an open extra screen should trigger only that screen's button.

Today PocetniEkran.Update already skips Escape while kontrolerEkrana.aktivnidodatniEkrani is true, but its mouse-down and mouse-up raycast handling ignores that flag. With settings open, the menu stays active underneath and still receives taps. MoreGamesDugme is shared by the menu and the settings screen, so a tap on it there calls RazneFunkcije1(MoreGames) once from each. The menu test hides this by running .Distinct() on the recorded calls. I'll gate both the GetMouseButtonDown and GetMouseButtonUp branches on the same flag as Escape. Gating both means a press that starts on an extra screen can't later be completed by the menu. I'll also reword the comment to cover taps and the screens opened from settings.

The settings flow needs to keep setting the flag while it is open, which is worth a quick check. In the test, I'll drop .Distinct() so it asserts exactly one PrivacyLink call followed by one MoreGames call. That pins down that the duplicate is gone rather than merely masked.